Column-layout settings are read from spreadcolumn by splicing the user name, program name and spread name into the SQL text as escaped literals. The shared select helper should take these as bound values, as the other lookups in the common module now do.

Today ReadSetting builds its WHERE clause by concatenating USERNAME, program and spr.Name, each through MySqlHelper.EscapeString, into the query string. It returns the first column of the first row, or "" when there is none. My_SELECT now takes an optional object whose properties are added to the select command as "@" plus the property name. So I can write the query with @Id, @Program and @Spread and pass an anonymous object with matching property names. I prefer this to keeping the escape-and-quote pattern because it matches how GetHanbangBySaup, the userauth lookup and the bsbase name lookup are being reworked. It also keeps the SQL readable.

The property names have to match the placeholders exactly, or the command will fail for a missing parameter. Other callers coerce values with & "". Here program and spr.Name go in as they are. Whether either can be Nothing needs a look, since a Nothing value would bind differently than an empty string. A test should read back a stored setting whose program or spread name contains a quote, and should confirm that a missing row still gives "".